The scene-building helpers in the Escenas class are private. Tests outside it can only use the ready-made scenes and cannot build small ad-hoc hierarchies. Tests of individual parts, such as dialogs, on/off buttons and the rate panel, need to make their own roots, nested children and placeholder sprites.

Escenas already has what these tests need. Raiz makes an inactive RectTransform root. Nuevo walks a slash-separated path below a parent, creating missing children with the given components. Icono makes a named 1×1 sprite. All three are private, so only the scene builders inside Escenas can call them. The new part tests want to assemble a dialog prefab with Text and Button children, make OnOffButtonScript objects with on and off sprites, and build a puntuar panel with a CanvasGroup, all under roots made with Raiz.

I could copy these helpers into a test base class. That would split how objects get built, and the two copies could drift apart. Making the three methods public keeps one builder, and their behaviour does not change. The canvas stays inactive until the test activates it and hands it to the host, which matches how Raiz leaves roots. Nuevo must still reuse existing children, so that repeated paths such as "dialogo_two_button/two_button/..." share one parent. The new tests pin this down by finding those paths later.